The offline map page has no back button of its own, so users can only leave it with the device's back. I want an on-page back control that leaves the same way the device back does, with an empty name as the result. I also want the page's XAML compiled ahead of time.

OfflineMapView already has a path that ends with SetResultAsync(string.Empty). That is how the device's back leaves the page: it returns an empty name so the caller knows nothing was picked. A visible back button in the page's XAML needs a code-behind handler. I'll add an async void OnBackClicked that awaits SetResultAsync(string.Empty). Routing it through the same call, rather than popping the navigation stack directly, keeps the caller's awaited result consistent. Async void is acceptable here only because it is an event handler.

While I'm in the file, I'll add XamlCompilation(Compile), the same as on the sibling views SaveMapView and MapPageView. That means XAML errors, including the button's Clicked wiring, surface at build time.

A test should pin down that tapping the button completes the result with an empty string. It should also check that the button and the device back give identical results.